The TSM message factory checks incoming device-request buffers against a bare literal offset. That offset has to agree with the layout TsmDeviceRequest actually parses, but nothing ties the two together. The length check should come from the same named field positions the parser uses, so that a future layout change cannot break one and not the other. The redundant cast on the XML deserialization path should also be cleaned up.

Right now the factory only builds a TsmDeviceRequest when buffer.Length >= 2 + sizeof(uint). The constructor reads data[0], data[1] and a uint at offset 2. The magic "2" is the checksum offset, but the factory and the constructor each keep their own copy of it. I'm giving the field positions names in a DeviceRequestIndexes enum (DeviceTypeIndex, CommandIndex, UserNamePasswordHashIndex). Both the constructor and this guard will use those names, so the bounds check is derived from the offset the parser reads. The threshold should stay numerically the same, as long as UserNamePasswordHashIndex is 2, which I still need to confirm against the enum.

The ZenvaliaMessage branch casts Message.Deserialize's result to MessageBase. Dropping the cast only compiles if Deserialize already returns something assignable to retVal, so I'll check its return type. A test should pin two things down. A buffer one byte shorter than the checksum offset plus sizeof(uint) should yield no request, and a buffer of exactly that length should parse with the correct DeviceType, CommandOption and Checksum.